The Gantt chart builder creates its task table, tasks, activities and dependencies without tying them to any project, so they sit outside the project that owns the diagram. The model element types now need to know their project when they are created, and the old parameterless form should not be relied on. Charts built from a task list should produce elements that belong to the diagram's project. The task table should still span out to the right edge of the widest bar, and empty charts should keep working.

Right now GanttChartDiagramBuilder builds each model element with a parameterless constructor: the GcTaskTable, one GcTask and one GcActivity per task, and a GcDependency for each predecessor link. None of them learns which project it belongs to. The builder already has diagram.Project at hand, because it adds the concrete elements to that diagram. So the simplest fix is to pass diagram.Project into every constructor, with an empty string for the name. Tasks get their Name set right after creation from t.Name, so an empty initial name costs nothing. I would rather not make up names for the table, activities or dependencies here.

Near the end, when bars is not empty, the builder widens the concrete task table by setting Width to the largest Bounds.Right among the bars. I plan to assign a new RectangleF for Bounds instead. It keeps the current X, Y and Height and only swaps in that maximum as the width. This probably fits how the concrete element exposes its size now. It also leaves a single place where geometry is set, rather than relying on a separate Width setter. When bars is empty the guard still skips the resize, as it does today.

Other call sites that create these Gc types may need the same constructor change, and a using that is no longer needed elsewhere can go. Tests should check that the table and every task, activity and dependency report the diagram's project. They should check that the table's bounds keep their origin and height while the width matches the rightmost bar. An empty task list should still build without a resize.